Repeatedly editing a material (changing values, redrawing the bright bar, regenerating the preview) steadily leaks GDI+ resources. Brushes, intermediate bitmaps and replaced preview images are never released, so a long editing session grows memory and handle use until drawing may fail. Separately, the dot ratio and dot length inputs do not keep their corrected values: a ratio typed between -1 and 1, or a length stepped into a forbidden value, ends up stored as the raw input. Every redraw should release what it no longer needs, and the corrected values should be the ones stored.

The ratio and length handlers both catch values they don't allow and write a replacement into materialData and back into the numeric control. For the ratio, anything strictly between -1 and 1 becomes -1.1f, and another branch forces 1. For the length, one branch forces -2 and the branch for "previous -2, now -1" forces 1. None of these branches leaves the handler, though. Control falls through to the final materialData.dotRatio = ratio or materialData.dotLength = newLength, which overwrites the correction with the rejected value. Setting the control's Value probably re-enters the handler, and the outer call still finishes with its stale local. Returning right after each correction fixes this and is smaller than restructuring the logic into else branches.

The rest of this work is about resources. In three resize-style blocks, a brush nb is used for FillRectangle and never disposed. I release it next to g.Dispose(). In the bright bar drawing, brush is reassigned to a new LinearGradientBrush depending on the sign of level, which orphans the earlier brush, and the last one is never freed either. I dispose before each reassignment and again after FillRectangle. That assumes brush is always assigned before those branches, which I still need to confirm where it is created. When the preview is finished, ebmp is no longer needed once it has been drawn into bmp. The image that complatePictureBox held before is replaced and should be freed. I capture it before assigning bmp, then dispose it only after viewPictureBox.BackgroundImage has been pointed at the new image, so no control is left painting a disposed bitmap.

Edge cases: I need to check that complatePictureBox.Image is never null when this runs. Initialization probably assigns a bitmap, but it needs a look. I also need to verify that no other control or field still references the old preview image, for example viewPictureBox.Image, before it is disposed. Related cleanup belongs in the other form and drawing files, such as unreleased pens, paths, save images and Graphics. There are also some copy-paste mistakes there that call the wrong bar-drawing method or swap color channels. These should go together so the leak work is consistent.

Tests should pin down three things. Entering a ratio such as 0.5 leaves dotRatio at -1.1. Stepping length from -2 to -1 stores 1. Regenerating the preview many times leaves the handle count flat and the displayed image valid.